The printer data access code that talks to MySQL over ODBC writes its SQL with named markers such as @PrinterID. It passes OdbcParameter objects that ODBC binds only by position. Lookups by printer ID, group ID, group name and IP, the printer and printer-group inserts, and the printer-group update all depend on the driver tolerating those names. Where the parameter list does not line up with the SQL (an extra trailing value, an extra leading ID, an ID in the wrong slot), values can bind to the wrong columns or fail outright. These queries should bind correctly and predictably on MySQL ODBC.

Right now every query in this DAL embeds named markers like @PrinterGroupName in the command text and attaches OdbcParameter objects named the same way. ODBC ignores those names and binds strictly by position against '?' markers. So whether @Name is even accepted as a marker is up to the driver. The existing comments say as much: binding "depends on how the driver maps those markers." I want the behaviour to stop depending on driver leniency.

The single-parameter lookups are straightforward. The printer-by-ID, groups-by-ID, groups-by-name and printer-by-IP queries each take exactly one value, so replacing the named marker with '?' is enough. I'll keep the "@..." names on the OdbcParameter constructors. They do no harm, they document intent, and the comments can say plainly that the name isn't used for binding.

The writes are where position actually matters. InsertPrinter builds from the inherited Insert text, but InitParameters ends with PrinterID, which the INSERT doesn't consume. Positional binding would leave a surplus value, or misbind if the driver counts markers differently. I'll switch to the inherited InsertMySql text, which presumably uses '?' markers. I'll also drop the last element from the list before binding. Both points still need a look in the base class: that InsertMySql exists, and that its column order matches InitParameters minus the trailing PrinterID. I could have added a separate parameter builder for inserts, but trimming the shared list keeps a single place that defines column order.

The printer-group insert names three columns, yet InitPrinterGroupParameters starts with PrinterGroupID. I'll write "?,?,?" and remove index 0 so the remaining three line up with PrinterGroupName, PrinterType and IsDeleted. The update has the opposite shape: it needs all four values, but the WHERE PrinterGroupID=? marker comes last while the ID sits first in the list. Appending p[0] and then removing index 0 moves the ID to the end without building a second list. The same OdbcParameter instance ends up appearing once, not twice, so there's no risk of it being attached to two positions.

Edge cases: all of this assumes InitParameters and InitPrinterGroupParameters keep their current ordering, with PrinterID last and PrinterGroupID first. If someone reorders them, the RemoveAt calls silently drop the wrong value. The updated comments should spell out that coupling. I should also check whether any other methods in this DAL, or the inherited Select/Insert text, still use named markers. The printer update and delete paths probably need the same treatment.

Tests against a real MySQL ODBC connection should pin down a few things. Inserting a printer group and reading it back by name must give the correct name, type and IsDeleted flag, with no shifted columns. Updating a group must change only the row with the matching PrinterGroupID and leave other rows untouched. Inserting a printer and fetching it by IP and by ID must return all fields in their proper columns. A lookup with a nonexistent ID should still return null rather than throwing.